Horizontal arrow glyphs come out reversed: asking for a left arrow draws one pointing right, and asking for a right arrow draws one pointing left. Scroll, navigation and drop-down indicators therefore point the wrong way. Each direction should draw an arrow that points that way.

Both arrow-building routines in this file fill a three-point array from `bounds` with a switch on `Direction`. Under `Direction.Left`, the points are the left-top corner, the left-bottom corner and the apex at `bounds.Right`, vertically centred. That triangle points right. The `Direction.Right` branch starts from the left edge's midpoint, so it points left. The second routine has the same swap, including its `filled` and `widthMod`/`heightMod` adjustments. The Up and Down cases look correct. The geometry is fine; only the case labels are on the wrong branches.

The smallest fix is to swap the two labels in each routine and leave the point math alone. Rewriting the coordinates would risk disturbing the carefully tuned filled offsets. Any caller that has been passing the opposite direction to get the right look will flip after this, so callers still need checking. A test should assert that `Direction.Right` puts the apex at `bounds.Right` and `Direction.Left` puts it at `bounds.Left`, for both the filled and unfilled paths.